The routine that builds the now-playing text for the radio label keeps its result in a local named `websiteStr`. That string is never a website. It is the channel title, optionally followed by the stream's author and song title, and it ends up in `radioStr`. The misleading name makes the title-composition logic harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method returns early when `channelTitle` is empty. Otherwise it builds a string from `mediaAuthor` and `mediaTitle`, skipping either one if `channelTitle` already contains it and avoiding "A - A" when both are identical. It then prefixes it with the channel title and " - ", or falls back to the channel title alone, and assigns the result to `radioStr`. All of that is accumulated in `websiteStr`, a name that suggests a URL. A reader could easily think some web address is being shown or composed. I'm renaming it to `displayTitle`, since it is the title as displayed. That fits the comments, which already talk about the label and tooltip.

This is a pure rename of a local inside one try block. Every use gets replaced consistently: the initialiser, the author and title branches, the duplicate check, the channel prefixing, the else branch and the final assignment to `radioStr`. There is no field or member to rename. Nothing outside the method can see the name, so no callers need touching. I'm doing similar naming cleanups elsewhere at the same time, but they don't interact with this one. No new test is strictly needed. A check on composed titles such as "Radio X - Song" and the same-author-and-title case should keep passing unchanged.